Smart details insertion can only be driven one rule at a time today. A user who saved a whole configuration for a category, say walls, in the insert details dialog cannot have it applied to a selection. What is wanted is that running a saved configuration applies all of its active rules, but only to the elements of that configuration's category, so a wall configuration never puts details on beams. Starting from the dialog should run the configuration last chosen there, with its detail types found in the model by their unique ids. When no configuration of that name exists, nothing should be inserted.

Right now SmartDetailsInsertion exposes InsertDetails(elements, SDRule). It takes one rule and places that rule's details on every element it is given. The existing test builds a wall, sets up a side-face rule with fixed spacing, and checks that five details come out at X 1, 3, 5, 7, 9 and Y -0.25. There is no entry point that accepts a SmartDetailsConfiguration. There is also nothing that starts from the dialog's view model, StartInsertingVm. So a caller holding a configuration has to pull out its rules and filter the host elements by hand.

I am adding an overload that takes a SmartDetailsConfiguration. It resolves ElementCategory through SmartDetailSupportedCategories.GetBuiltInCategoryFromName. It keeps only the elements whose category id matches. If the name resolves to INVALID, meaning the configuration names no category, every element is kept. It then runs each rule from GetAllConfigRules that has DetailSettings.InsertDetails set, through the existing single-rule overload, and concatenates the results. Building on the per-rule method keeps the placement logic in one place, so I am not writing a second loop over faces. Filtering the hosts once, before the rules run, is simpler than asking each rule to know its category. The category belongs to the configuration, not to the rule.

For the dialog I am writing a second overload that takes StartInsertingVm. It reads GroupsAndConfigurations, looks in its ConfigurationsRepository for the item whose ConfigurationName equals SelectedConfigurationName, and delegates to the configuration overload. If no item has that name, it returns an empty list instead of throwing. I am putting this overload in its own file and making the class partial, so the dialog-facing start stays apart from the core insertion. Detail types saved with a configuration are stored by FamilySymboUID. The existing rule path probably resolves that against the document already, but I still need to check that the symbol is found by UniqueId when only the UID is set.

There are edge cases to cover. An element with no category is excluded when a category is named, because the comparison uses the null-conditional. Rules whose InsertDetails is false must contribute nothing. If several rules are active, their insertions simply add up, and I am not deduplicating them.

The tests have two jobs. The first builds a configuration for walls and sets PointSideFaces with FamilySymbolId and the same spacing as the existing test. It passes a wall and a beam and expects exactly five insertions, all at Y -0.25. That proves the beam is skipped and only the one active rule ran. The second test goes through the dialog path. It serializes a configuration named "Wall brackets" into a temporary folder with SerializeXmlWithPath, setting FamilySymboUID rather than the id. It persists that name through DefaultConfigurationNameProvider and constructs StartInsertingVm(true, doc, folder). It then asserts that SelectedConfigurationName comes back as "Wall brackets" and that five details are inserted on the wall. Together these pin down loading the saved choice, looking up the symbol by its unique id, and filtering by category from start to finish.

The test file needs usings for the Configurations model, the InserdDetailsDialog view models and Tabs, because SmartDetailsConfiguration, StartInsertingVm and SmartDetailSupportedCategories are all referenced there. The temporary folder uses a random name, so test runs do not collide.